Nearly every UI test class in the test project carries its own private reflection helpers for reading a control's private field and invoking a private handler. The sales-record tests have their own `Call` and a short `F<T>` alias over the shared field reader. These copies differ in small ways: some search base classes and some do not, and some fill in default event arguments while others do not. As a result, a test can pass or fail depending on which copy it uses. The sales-record tests should use the project's single shared set of helpers, and their assertions should behave exactly as they do now.

In this file, `Call` looks up a method with `GetMethod(name, NonPublic | Instance)` on the owner's runtime type only and invokes it with exactly the arguments given. `F<T>` is a one-line alias that forwards to `StartTests.Field<T>`, which today does a single `GetField` with NonPublic, Instance and Public on the runtime type. So the file already leans on `StartTests` for fields, but it keeps its own `Call`. The other test classes keep their own `Call` too, and they differ slightly in flags or argument handling.

The MySpace tests already have the more capable variants. Their `Call` and `Get<T>` walk up through `BaseType` with `DeclaredOnly`. When no arguments are given and the method takes two parameters, that `Call` supplies `(null, EventArgs.Empty)`, and it throws `MissingMethodException` if nothing matches. I want those versions moved into `StartTests` as `internal static` members. `Field<T>` gets the base-type walk, and `Call` gets the walk, the default event arguments and a return value. Every test class can then pull them in with `using static Enterprise.Tests.StartTests`. I prefer this to keeping `F<T>` as an alias or trimming each local copy separately, because one definition removes the drift. It also lets the sales tests use the same names as everyone else.

For this file, I delete the local `Call` and `F<T>`, add the static import, and rename every `F<...>` use to `Field<...>`. The calls to `Call` keep their arguments. I need to confirm that none of them changes meaning under the shared version. `LinkLabel3LinkClicked` is called with `null, null`, which is two explicit arguments. `Button2Click` and `LabelClick` get `null, EventArgs.Empty`. `DataGridView1CellDoubleClick` and `DgvSelectProductCellDoubleClick` get a `DataGridViewCellEventArgs`. None of these calls passes an empty argument list, so the default-argument rule never fires here and the invoke receives the same arrays as before.

The base-type walk in `Field` starts at the runtime type, so a field declared on `UCSalerecord` or `FormSelectProduct` is found on the first step, just as before. The new `Call` returns `object` where the local one returned `void`. Most calls are statements, so that makes no difference. The one inside `Answer<FormSelectProduct>(pick => Call(...))` is an expression lambda, and a method call is a valid statement expression, so it should still bind to an action. I also need to make sure no member left in this class is named `Field` or `Call`. Otherwise the local member would win over the imported one, and the cleanup would be only half done.

The other classes change the same way. The MySpace tests drop `Call` and `Get<T>` and switch to `Field<T>`. The notice, SMS-page, customer and form-SMS tests each drop their local `Call`. Some of those classes relied on a local rule that filled `(null, EventArgs.Empty)` when called with no arguments, and the shared version keeps that only when the target takes two parameters. I still need to look at whether each class without the import in its visible header already has it or needs it added. I also need to check for any call there that passes no arguments to a method whose parameter count isn't two.

The tests need no new assertions. The existing sales-record assertions, such as the row counts, `allPages`, the `label33` text, `linkLabel3` being disabled, and the inserted row's values, pin down that the move changes no behaviour. The whole suite running green shows that nothing still refers to a removed helper and that every class resolves the shared one.